Looking up a street's speed limit can return a street from the wrong place. After a query in one country or state, a later query whose higher-level name changes but whose lower-level names stay the same gets the earlier street. Each lookup must find the street under the names it was given.

The lookup keeps cached nodes for country, state, province and street (m_XMLCountryNodeRead, m_XMLStateNodeRead and so on), each paired with its last-known name. A level is looked up again only when its own name differs from the cached one. When the country changes, m_XMLCountryNodeRead is refreshed. But if the state name is the same as before, the old m_XMLStateNodeRead is kept, and it still belongs to the previous country. The same happens from state to province and from province to street. So a query for TORONTO/Main under a second country can still reach the first country's node.

The simplest fix is to clear the child node whenever its parent is looked up again. Each lower level then goes back through its existing null path and is read again under the new parent. I am clearing only the node and not the cached name. That depends on the null path looking the node up again, which I still need to confirm for each level. A test should create the same state/province/street names under two countries and two provinces, query them in turn, and expect each one's own limit.